The class that checks input files, and two of its methods, have meaningless names such as `_g2643`, `Copyright_LorriVik_g2646` and `_g2647`. Callers that skip binary files or split include names at the last dot are hard to read. The names should say what each member does, with behaviour unchanged.

Today the class `_g2643` holds the input file checks. `Copyright_LorriVik_g2646` returns true when a file cannot be read, or when its first 8 KB contain a NUL byte and it has no UTF-16 or UTF-32 byte order mark. `_g2647` only forwards to `HeaderFileNames.SplitFileName`. The doc comments already say what these members do, but the names give no hint, so call sites in `OutputPaths` read badly. I'm renaming the class to `InputFileChecks` and the two methods to `IsBinaryFile` and `SplitFileName`, which match their comments. The bodies stay exactly as they are.

Every reference has to follow. That includes the binary check and the include split in `OutputPaths`, and the `IsSourceFile` call in the view model, which keeps its method name but gets the new class name. Related renames elsewhere, such as `TextFiles.Read` and `AppCore.CancelRequested`, go in alongside. No logic changes, so the build and the existing tests must still pass. A test should check that files with a NUL byte are still reported as binary unless a UTF-16 or UTF-32 byte order mark is present, and that splitting at the last '.' still works.